Faces whose underlying Revit surface is a HermiteSurface are dropped today. The surface factory has no case for that kind, so it returns null and the geometry is lost from the export, for example a curved canopy on a generic model. Such surfaces should come through as NURBS surfaces that carry the control data Revit gives for them, so freeform faces survive the export.

CreateSurfaceImpl switches on the Revit surface type to pick an impl size and kind for plane, revolved, ruled, offset and the other kinds. Then it fills type-specific extra data, for example the basis-surface impl for an OffsetSurface, and calls ComputeSurfaceOrientation. Any other type falls to the default and returns null, and HermiteSurface is one of them. There is no Hermite-specific kind to build, and the ATF side already understands NURBS. So the simplest and most faithful route is to map HermiteSurface to k_nurbsSurfaceKind with a 48-byte impl. The extra area then gets the NurbsSurfaceData from ExportUtils.GetNurbsSurfaceDataForSurface, stored through StoreNurbsSurfaceData. Converting the Hermite data myself would duplicate work Revit already does.

The orientation check still runs after this, so a failure there still rejects the surface. I should confirm that the NURBS getters, such as GetNurbsSurfaceData at k_surfaceExtraOffset, read from the same slot I write, and that freeing the impl releases the stored data. The doc comment should say that a Hermite surface becomes NURBS. A test or the sample program should add a Hermite-faced solid. It should then check that the produced surface has the NURBS kind and that its data matches what ExportUtils returns, including the closed flags.